The scene controllers wrap almost every Singleton getter in an explicit cast: stage and max chapter are cast to int, popup flags to bool, and the market to float before it is compared with 0, 1 or 2. These casts add noise, suggest the values might be some other type, and could quietly convert a value if a getter's return type ever changes. Call sites should use each getter's value at its declared type, with no casts, and all stage, chapter, popup and market behaviour should stay exactly as it is.

In this controller, Start reads the stage with (int)S_Singleton.GetStage() into iStage. The review check hides GO_Review when the stage is 111 or 112, again with a cast on each call. The skip and end-of-story paths for stages 101 and 131 compare (int)S_Singleton.GetMaxChapter() with 10 or 13 before raising the chapter to 11 or 14. The casts contribute nothing when the getters already return int. They also carry a risk: if a getter ever returned a float or an object, the cast would convert it at runtime, truncating or throwing, instead of failing to compile. I want the compiler to report that kind of mismatch.

I am removing the casts rather than keeping them for style or caching the value in a local. Removing them is the smallest change, and it keeps every comparison and constant the same. That includes the rule that MaxChapter is raised only when it equals the exact value, so a player who is further ahead is never moved back. I should still confirm in Singleton what GetStage, GetMaxChapter, GetMode, GetEnd, GetMarket and the popup getters return. If any of them is not int or bool, simply dropping its cast would not compile, or would change how the comparison behaves.

The same cleanup applies to the other controllers that read these getters: Story1, Story3, Enemy, the part and menu controllers, End, NativeShare and GameController's switches on iStage. The main check is that everything compiles. A test should confirm three things. Skipping stage 101 raises MaxChapter to 11 only from 10, and skipping 131 raises it to 14 only from 13. The review button is hidden only at stages 111 and 112. The market values 0, 1 and 2 still open their matching links.